The header editor breaks on input it should accept. Reading a header file whose lines have only three or four tab-separated fields fails instead of loading. Such lines are a line number, text, wide flag and optionally a tall flag, with no trailing centring field. A fresh header line also cannot be read back from its own serialized form.

Fetching company data from GUS with a very long full name either fails or lets the name push the street into the NIP line. Both should work. Missing fields should take sensible defaults. A long name should be limited so postcode/city, street and NIP keep their own lines.

In headerLine.ustawLinie the tab-separated branch reads data[3] and data[4] without checking the array length. A three- or four-field line therefore goes past the end and throws. The null checks only help when the element exists. I will test the length before each of these reads. A missing tall flag leaves cWysokiGenerator as it is. A missing fifth field centres the line, the same as a null one. The field-letter branch has a similar problem: the 'A' case calls int.Parse on the text after the letter. A line that never had a Tag serializes an empty A field, so the round trip through zwrocLinie fails. An empty value should just leave Tag unset.

For GUS, the while loop that splits nazwaPelna at the last space that fits MaxLength has no bound on index. With wide print the limit is 21, so a long name easily needs four lines or more. That runs past the last slot and throws. Three name lines push the street into the NIP slot before NIP overwrites it. I could shorten or reject the name, but keeping every character is better. The loop will only split while index is below linieNaglowka.Length - 4. Whatever is left stays whole in the last name line, so name, postcode/city and street end at slot 4 at the latest.

The tests should cover both paths. One writes a cp852 file with a three-field line and a four-field line, loads it, and checks that no message appears. It then checks the wide flag on line 1 and the text and tall flag on line 2. It also round-trips a new headerLine and expects a null Tag. The other turns on wide print for all six lines and returns a long name from the GUS dialog. It then checks that lines 4 to 6 hold "02-677 Warszawa", "ul. Złota 1" and "NIP 9512003408".